When Cactus Rain ends because the group is resting at a campfire, the Cactus Ball phase still starts: thorns come, then everyone is turned into balls right at the fire. That is wrong for a rest stop. When the rain ends at a campfire, no ball phase should follow, and later rain ends should bring their ball phase as usual.

Today RainEnded in FinalAscentBallMode returns early in whole-run mode, which logs that everyone rolls anyway. It also returns when the rain began in another scene, or when neither the apocalypse is active nor the run open, when not in a run, or when the run is over. Otherwise the phase goes ahead. Nothing there knows that the campfire pause is what stopped the rain, so a pause-driven stop looks the same as a natural one. I do not want the ball mode to find out campfire state by itself. The campfire pause is the code that knows. So I will give the ball mode a one-shot ask in a small second part of the class. That means making FinalAscentBallMode partial. The pause sets the ask just before it stops the rain and lifts it right after.

RainEnded checks the ask directly after the whole-run check, because whole mode has no phase anyway, and it logs why it returned. I will also let Stage take Off as another name for None, for callers. The ask must be lifted even if the rain never ends, or the next real rain end would lose its phase. The campfire caller still needs a look for that. Whether every client or only the side that picks the phase start must honour the ask also needs checking. A test should cover four cases. A rain end with the ask set starts no thorns or balls. After the ask is lifted, a rain end starts the phase again. Whole-run mode behaves as it does now. The scene and run guards still apply.